The report writer produces broken or incomplete documents in several cases. If the conditions chapter fails, the document is never saved or closed and the progress bar never finishes. A failed drain point aborts the whole stability chapter. Heading levels drift after the stress and strength sections. Drainage flags keep only the last layer's condition. The drain spec in the settlement table can belong to another section, and thickness images go out of step. The first compaction point isn't interpolated, and the progress step is wrong. I want a report that is complete, consistently structured and accurate in every case.

I'll start with the top-level Write. When Write_Condition returns false it simply returns, and the comment near the end admits that nothing after an early return is reached. The document is left unsaved and open, the chart stays open, and RptNotify never gets _resProg.iEnd, so the caller sees a half-finished progress bar. I want that failure path to run the same teardown as the normal end: SaveClose, Close, _chart.Close, then the final notify. I'll also rewrite the comment. On my reading, Write_StabilityCheck can no longer fail, so the conditions chapter is the only early exit. I should confirm that against its callers.

Next is label nesting. InsertLabel and LabelLevelUp have to balance. Some paths don't:
- The stability wrapper that calls WirteStab02_Anal_ResStrength returns without levelling up on either path.
- The drain loop levels up and returns false when WriteStab02_Drain_XPnt fails.
- The stress and strength writers return false on empty lists without levelling up.
- The strength writer levels up twice at its normal end.

I'll make each function close exactly the levels it opened, on every exit. That means a level-up in both branches of the wrapper and one before each empty-list return. The duplicated call at the end of the strength writer goes. For the drain loop I'd rather skip a bad point with continue than abort. One bad key shouldn't cost the reader every later section. It also removes a mismatched level-up on that path.

The drainage flags are a plain logic bug. bSingle and bDouble are reassigned for every MCC layer, so the last layer wins. A profile with mixed single and double drainage then reports only one kind. OR-accumulating both flags over the layers gives the right answer: both true when the layers differ. Both flags need to start false for this to work. That is probably already the case, but I'll check the initialisation.

In the settlement table the image index n advances inside the row construction. The counter is then tied to whichever branch runs rather than to the key being processed, so images can drift onto the wrong rows. I'll use lstImgFile[n] there and increment n once per key at the end of the outer loop body. Similarly, _strCurDrain is written into the table without being refreshed for the current key, so it can carry a previous section's value. I'll call GetDrainSpec for the key first and clear the string if that fails.

In the compaction search, when tCur.dCompaction already exceeds d[0], the loop records nStart and breaks without computing _tCur. The first target point then uses stale data. Calling GetInterpolateValue with dCur, tPre and tCur before the break fixes that, matching what I assume the other branch does.

The progress step multiplies nStlp by nAnal. The settlement sections probably aren't repeated per analysis, so that inflates the divisor and the bar crawls. I'll drop the multiplication, though I should check how often GetUpdatePos is actually called for those sections.

Tests should cover these cases:
- A failing conditions chapter still yields a saved, closed file with progress at iEnd.
- Heading levels after the stress and strength sections match the levels before them, including with empty lists.
- A failing drain point doesn't truncate the chapter.
- Mixed drainage layers set both flags.
- Each section's drain spec and image match its own key.
- The first compaction value is interpolated.